The data-layer insert calls for used tables (`UsedTableDAL.Insert` and `InsertByBack`) now hand back the inserted `UsedTableInfo` rather than an `int`. The business-layer `UsedTable` still expects an `int` from them, so it no longer builds. It needs to match the new return type without changing what it returns to its own callers.

In `UsedTable`, `insertByBack`, `insert` and the boolean insert wrapper each call `new UsedTableDAL()` with `getInfoObject()` and store the result in a local `int res`. `res` is never read afterwards. The two private methods return `this`. The wrapper returns true, or false from its bare catch, and logs nothing. Because the DAL methods are being reworked to return a `UsedTableInfo`, probably as part of the same data-layer change that alters `ProductCategoryDAL.Insert`, the `int` assignments no longer compile.

The smallest fix is to type `res` as `UsedTableInfo` at all three call sites. I could drop the variable and discard the call's result instead. I keep it typed so the local stays visibly available, and this still leaves behaviour the same: same return values, exceptions still propagate out of `insertByBack` and `insert`, and are still swallowed into false by the wrapper. Other callers of these DAL methods may also need a look. A test should check that the file builds, that the two private methods still return the same instance, and that the wrapper still returns true on success and false on any DAL exception.